MIDI playback is synced to the music by comparing each event's AbsoluteTime, which is in ticks, straight against the music position in milliseconds. That holds only when a tick happens to equal a millisecond. For a file with any other ticks-per-quarter-note or a tempo change, controller events fire at the wrong moments, both during normal playback and after a seek. Events should fire when the music actually reaches them, taking into account the file's resolution and every tempo change in it, whether play is continuous or resumes from a seek.

Right now the tick loop reads Core.Music.Pos and, for each track, advances _cursor[track] while the next event's AbsoluteTime is below s.TotalMilliseconds. The seek path resets every cursor to 0 and then replays events up to seekTo.TotalMilliseconds the same way. Both compare ticks to milliseconds. The existing test only passes because it builds a collection with 500 ticks per quarter note, and at the default 500000 microseconds per quarter that makes one tick one millisecond. Any real file breaks this.

My plan is to convert the millisecond position into ticks once, then compare AbsoluteTime against that. I'll write a helper, msToTicks. It collects the TempoEvents from all tracks, sorts them by AbsoluteTime, and walks the tempo map starting at 500000 µs per quarter. For each segment it adds up elapsed milliseconds until the next tempo change would go past the target. Then it adds the leftover milliseconds, converted at the tempo in force. The other way would be to convert every event's tick time into milliseconds. That means either a cached per-event table or a conversion per event per frame. Converting one position per call keeps both loops as they are. Rebuilding the tempo list on every call is wasteful, and the code already warns that this loop "might eat all attention". Caching the sorted tempo map when the file loads is probably worth it later, but a straight walk is easier to check first.

Some edge cases. A tempo event at tick 0 gives a zero-length segment, so it just sets the tempo. Tempos are sorted across tracks because a type 1 file usually keeps them in track 0. The break uses a strict greater-than, so a position exactly at a tempo change takes the new tempo, which lands on the same tick either way. Truncating with (long) rounds down, and the comparison stays a strict less-than, so an event exactly at the current tick waits a frame, just as it did before. A file with no tempo events falls back to the default tempo.

For tests, the existing replay test should still pass. Only its comment needs updating so it says why a tick equals a millisecond there. A useful new test would use a different DeltaTicksPerQuarterNote plus a mid-file tempo change, and check that events fire at the converted times both in normal ticking and after seeking backwards.